Editing a patient should depend on the signed-in user's upload permission from the session's user settings, not on the company "edit patient" setting. Patients found by a search must still appear exactly as a transcription's patient does, so the two screens stay consistent.

Right now the patient search maps each result through ViewModelFactory.CreatePatientViewModel, the same helper CreateTranscriptionViewModel uses. As part of this rework, I am folding that mapping back into CreateTranscriptionViewModel and dropping the separate helper. That leaves the search in MainWindow without its mapping. Rather than keep a second copy of the field-by-field mapping, I will wrap each found patient in a TranscriptionContainer whose Transcription holds only that Patient, pass false as the second argument, and take .Patient from the result. This keeps names, address, data fields, AddToDB false and the rule that a location without an Id counts as no location identical for both screens.

I still need to check that CreateTranscriptionViewModel copes with a Transcription whose other fields are all unset, and what the false flag means there. A null Content would now yield a null Patient instead of failing inside the mapper. Separately, canUploadFlow and the EditPatient comment move to session.UserSettings.CanUploadContent, and the serializer has to read and write CanUploadContent. Tests should pin that search results carry the same fields a transcription's patient shows, and that the session's user settings grant upload.